The list of detail tables comes up empty when the dialog's table name is not already in upper case, even though TB_RELATIONS has relations for that table. The parent-table lookup should match regardless of the name's case so every related child column appears.

The query that fills ListDetailTables compares UPPER(PARENT_TABLE_NAME) against a literal built from mDialog.TableName, with null treated as empty and single quotes doubled. Only the column side is upper-cased, so a table name held in mixed or lower case never equals the upper-cased column value and the list ends up empty. The fix is to upper-case the name in C# before escaping, so both sides are compared in upper case.

I could instead wrap the literal in UPPER() inside the SQL, but that spreads the normalisation across two places. Doing it once where tableName is built keeps the quote-doubling right after and leaves the query string unchanged. ToUpper is culture-sensitive, so a name with characters that map differently in some cultures might still not match what the database's UPPER produces. ToUpperInvariant might be safer, and that still needs a look. A test should confirm that a lower-case or mixed-case name lists the same relations as its upper-case form, that a name containing a quote still yields a valid literal, and that a null name still matches as empty.